The ribbon's Undo and Redo buttons in the drawing editor do nothing. The undo helper records every action, but nothing lets the form step back through them or replay them. Users need Undo and Redo from the ribbon so they can fix mistakes while editing drawings.

UndoHelper runs each action through Process and, when MakeUndo is set, hands it to CalledUndo. It keeps a Prev list and a Next list and exposes Prev0 and Next0, which are probably the last entries or null. Nothing public pops from one list and pushes onto the other. So the form's ribbon handler has nothing it can call for the DuzenUndo and DuzenRedo buttons. I could let the form reach into Prev and Next itself. I prefer two methods, GeriAl and Yinele, because the stack bookkeeping then stays in the helper.

GeriAl takes Prev0, removes the last item from Prev, calls UnDo, and pushes the action onto Next. Yinele mirrors it with Do and Prev. Each returns false when its list is empty, so the caller only redraws with ShowEditorLines after a real change. I still need to check that Do does not call CalledUndo again, because that could push a duplicate or clear Next. A test should show that undo followed by redo restores the state and leaves both list counts as they were, and that both calls return false on empty lists.